The email provider that sends form submissions never disposes the SMTP client or the mail messages it creates, one per recipient. Connections and message resources stay open until garbage collection. I want each submission's mail resources released promptly after sending, with delivery behaviour unchanged.

Right now the method builds one SmtpClient from the configured host and port. It splits the comma-separated recipient addresses and, for each one, creates a MailMessage with the form name as subject and the same body, then calls client.Send. Neither the client nor any message is ever disposed. SmtpClient and MailMessage are both disposable, so under steady form traffic connections and message resources probably build up.

The smallest fix is to wrap the client in a using block around the loop and each message in its own using block inside it. The client stays shared across recipients, as it is today, rather than becoming one client per message. Disposing each message right after Send is fine because nothing uses it afterwards. If Send throws partway through, the using blocks still release everything, and later recipients are skipped, exactly as now. How the addresses are split, including the lack of trimming, stays as it is. A test can only check that every recipient still gets one message with the right subject and body. Disposal itself is hard to pin down without a fake SMTP endpoint.